The reservation interface no longer builds against the shared enums. Provider cases still use the old name OpenHospitality where the provider is now called Opera (alongside OperaCloud). The reservation class is split across two files, with one part not declared partial and both parts carrying the same Guid attribute. The code needs to compile again, with provider names and comments that match the rest of the interface. Separately, converting an arrival time to local time sometimes loses a second, because the local-to-UTC offset can be a tick short. Guests' arrival times should come out exactly.

The booking and fetch paths in clsOperaReservation switch on clsAppBase.pmsProviderIdType and still use a case named OpenHospitality. The neighbouring classes are moving to two provider names, Opera for the SOAP client with the ".asmx" endpoint and OGHeader built from the main credentials, and OperaCloud for the hand-built envelope. So the case label has to become Opera. Branch behaviour does not change: it still appends ".asmx", builds the EndpointAddress and calls BuildReservationHeader with the main username, password and domain. I'm also updating the comments that mention OpenHospitality, including the FetchBookingResponseXml summary, so they name the same providers as the code.

The class is declared in two files. The mapping file declares it without partial, and both declarations carry [Guid("3B2C2A3B-...")]. Once both are partial, a Guid on each part is a duplicated attribute, which the compiler rejects. I'm removing it from this part, and the other part loses it too. I still need to check whether anything depends on a fixed COM identity for this class before accepting that nothing declares it now. The same sweep covers the status enum renames in the mapping code (nothing to unknown, inhouse to inHouse). Those belong to the other file, but they have to land together for the project to build.

The arrival-time conversion adds DateTime.Now minus DateTime.UtcNow to ArrivalTime. The two reads happen at different instants, so the difference can be a tick under the true offset. Added to a time on a whole second, that gives something like one tick before the second, and anything that formats to seconds then shows the previous second. The existing comment claims this doesn't matter, and that is wrong. I could ask TimeZoneInfo for the offset directly, but the smaller fix is to keep the two reads and round the difference to whole minutes with Math.Round on TotalMinutes before adding it. Real UTC offsets are whole minutes, including half-hour and 45-minute zones, so rounding can't move a genuine offset. It only removes the stray ticks. The comment needs to say that.

A test should feed an arrival time with zero sub-seconds through the conversion and check that hour, minute and second equal the input shifted by the local offset, with no ticks left over. Another should check that a request with the Opera provider takes the ".asmx" branch rather than falling through with a null Result.